The BT EDR DEVM-per-symbol binary parser labels the first two Int32 header fields as a sync word and an extension code. The response actually carries the segment index and the packet index there. The names and the class documentation should describe the real header, so that callers and maintainers do not misread what the result object holds.

Today ParseData reads three Int32 values: startSyncWord, extensionCode, and then dataLength. It fills a float array of dataLength elements and passes all of this to the BtEdrDevmPerSymbolBinary constructor. The read order and the types are right. Only the meaning given to the first two fields is wrong, and the summary comment repeats the same mistake. The eye-diagram parser is also being brought in line with its real header, and it opens with segment index then packet index too. That points to the first two fields being segment and packet indices across these binary responses. I am renaming the locals and correcting the doc comment. I am not changing the read sequence, because reordering would break parsing.

The constructor's parameter names and any properties on BtEdrDevmPerSymbolBinary probably still carry the sync-word and extension-code names, so they need a look. The existing handling of negative and zero counts stays as it is. A test should feed a known header with distinct segment and packet values and assert that they land in the right properties, along with the float payload.